The preset setup method that gives fields their code lists and code dictionaries repeats the same long block for every coded field. Location type, specimen reason, serotype, animal species, animal use, market category and farm type each build a code list and a code dictionary from the preset's template files and save both to the temporary code file. The repetition makes the method hard to read, and any fix to one field is easily missed on the others. Please remove the duplication so each field is wired up in one place, with the same code lists, dictionaries and temporary files as today.

Today the method handles two kinds of coded fields. The existing fields `a.LocationType`, `a.SpecimenReason` and `a.Serotype` each get four statements. The first assigns `ExportField.CodeList` from `CreateCodeListDictInfo` in `CodeList` mode with the `Lists` template. The second calls `CodeFileLibrary.SaveUserCodesToTempFile` for that list. The last two do the same with the `Dictionaries` template in `CodeDictionary` mode. The four vet fields added at `intEndFieldValue + 2` to `+ 5` follow a different path. They build both `DictionaryInfo` objects into locals first, pass those by ref into `modDatabaseRoutines.DefineBacLinkField`, and then make both save calls. The result is the same seven-times-repeated work written in two shapes, with long index expressions that are easy to get wrong when copied.

I will pull the four steps into one private static helper. It takes the field index, the field name used by `CreateCodeListDictInfo`, and the list and dictionary template files. Inside it I take a `ref` local to `Globals.BacLinkFields[field]`, so the writes go to the array element itself and do not become a copy, and so the long indexing is not repeated. The save calls still receive the whole `Globals.BacLinkFields` array, as they do now.

For the vet fields, I could keep passing the prebuilt infos through `DefineBacLinkField` and only share the save step. That would leave two patterns in place. Instead I will define those fields with `blankDictInfo1` and `blankDictInfo2`, the way the plain fields below them already are, and then call the helper on the new index. That gives every coded field one shape. It only holds if `DefineBacLinkField` does nothing with the passed infos beyond storing them as the export field's `CodeList` and `CodeDictionary`. I need to check that before relying on it. I should also confirm that it does not write back into the ref arguments, because the blank infos are reused by every later field.

The order of operations changes slightly for the vet fields. Before, both infos are created before the field is defined and before anything is saved. Now the field is defined first, then the list is created and saved, then the dictionary is created and saved. If `CreateCodeListDictInfo` reads the temporary code file, or looks at the field's current state, that order could matter. It probably does not, but it needs a look. Calling `CreateCodeListDictInfo` after `DefineBacLinkField` also means the field at that index has already been set up when the info is built, which is probably an improvement if anything.

A second point concerns the `ref` local. It is safe only while nothing inside the helper replaces `Globals.BacLinkFields`. The `Array.Resize` happens before the vet fields are defined, so for those fields the helper runs on the final array. I still want to confirm that `SaveUserCodesToTempFile` and `CreateCodeListDictInfo` do not resize or reassign the global array. If they did, later writes would land in a stale array. The `ref` local also needs a C# 7 or later language version in the project.

A test should run the preset setup and compare, for all seven fields, the `CodeList` and `CodeDictionary` entries and the temporary list and dictionary files against what the current code produces. It should also check that the fields defined with blank infos still end up with non-blank code lists and dictionaries. Finally, it should check that the uncoded fields after index `+ 5`, such as pooled sampling and the coordinates, keep blank infos. That would catch any write-back into the shared blank objects.